For table 818, the SQL command this routine builds runs against the database of the declaration's 740_001 table, not the database that holds the 740_079 table it targets. When those databases differ, the command reaches the wrong database. It should run where its target table lives.

Right now the switch on intTab picks the table name and the custom keys, then passes the result of objSqlSelector.CreateSQL() to ComandiDB.EseguiCommand. The database name it passes is always dsAnagrafica740._740_001.NomeDatabase. For case 818 the table is ds740_079's _740_079. That table carries its own NomeDatabase, which the command ignores. So the statement depends on 740_001 and 740_079 sharing a database. Once they are split, the command points at the wrong place.

I will take the database name from the same typed table that supplies strTabella, and pass that to EseguiCommand. I will not look up a fixed name elsewhere, so the name and the table cannot drift apart. Every other branch of the switch now needs its own database name. If a branch does not set one, its command gets an empty string, so I need to check which intTab values actually reach this point. A test should run the command for 818 and check that it lands in the database named by _740_079.NomeDatabase.